The Amazona boss states each call the same shared pieces by different names: the boss entity, the elapsed-time counter, the animator, the VFX helper, the root object and the movement controller. Some states also use short names whose meaning is unclear. This file uses amazona-prefixed names, a sibling uses generic ones, and another uses names nobody can read. The camera singleton and the boss's start anchor are also named inconsistently. I want one naming scheme across all boss states, with no change in how the fights play, so the charge and dash logic can be compared and maintained side by side.

TAmazonaStateChargeScreen runs a three-stage dash. ChargeAntic fires the "OnDashAntic" trigger and then waits 0.65 seconds. Charge moves the boss toward the opposite anchor at a fixed dashSpeed, using Mathf.Sign so the direction stays correct even if the boss overshoots. It hands off once it is within 0.2 units. SlowDown flips the LookerBase facing and then lerps toward the target using the elapsed time as the factor. Within 0.05 units it snaps the x position, records the target as the new origin anchor on TAmazonaEnemy, and schedules the next step once through easyTimer. The logic is fine. The trouble is that every piece of it reaches into the BossState base through names like boss, time, amazonaAnimator, amazonaVfx, amazonaRoot and amazonaController.

The root cause sits in the base class and its subclasses, not in this file. The sibling states do the same work through different names. AmazonaStateJumpCharge uses model, animator, vfx, owner and body. RAmazonaStateSliceCharge uses mp, mn, mq and mr, and the unclear names there even need a comment to explain what mn is for. The enemy classes add to this: origin, faceCenter, targetAnchor and px all mean "which anchor the boss is leaving or heading to". Reading three near-identical dash routines should not require mapping three vocabularies.

I am settling on one set of base-class members and renaming every use. The names are _theBossEntity, _time, _animator, _vfxHelper, _bossObject and _mover. I am also renaming the anchor fields to names that say what they hold, so origin becomes startAnchor here, and GameCamera.Instance becomes GameCamera.instance. One alternative is to keep the old fields and add alias properties in each subclass. That would leave both vocabularies alive and make things worse. Another is to rename only the worst offenders, such as the short names in the R variant, but that still leaves this file disagreeing with JumpCharge. A full rename is mechanical and the compiler catches every miss.

Behaviour has to stay byte-for-byte the same. Several things in this file depend on exact values: the 0.65 s antic timer, the 0.2 and 0.05 distance margins, the ShakeScreen arguments (0.2, 1) and (0.2, 2), and the reset of _time in OnEnable, StartCharge and StartSlowDown. The reset matters most, because the slow-down lerp uses the counter as its blend factor. If a rename missed one of those resets, the lerp would start partway and the boss would jump. Clearing easyTimer to null before the arrival check must also stay intact so the next step is scheduled exactly once. The facing flip must still read IsLookingLeft before it sets the opposite direction.

The work is wider than this file. The BossState base needs its fields renamed, and every subclass needs updating, including TAmazonaStateChargeShoot, AmazonaStateJumpCharge and RAmazonaStateSliceCharge. The enemy classes need their anchor fields renamed. In ChargeShoot, faceCenter becomes anchorCenter. In JumpCharge, targetAnchor becomes nextAnchor. In the slice state, px becomes furtherDestination. The GameCamera singleton accessor has to match the new lowercase name, and I still need to check for any other callers of it. Inspector-serialized fields are worth a look too, because renaming a serialized field can drop values assigned in scenes or prefabs unless the old name is preserved for loading.

For verification, the project must compile with no references to the old names. A play-mode check of the charge-across-screen attack should confirm the following. The boss dashes to the opposite anchor. It skids and turns around. It snaps onto the anchor, and startAnchor then equals that anchor. It moves on to the next step exactly once. The same check applies to the shoot and jump dashes.